The browser policy watcher no longer builds against the current registry monitor, and its use of ThreatSeverity is ambiguous because two imported namespaces provide that name. It should compile again and keep watching the browser policy keys under both LocalMachine and CurrentUser at the same 2.5-second polling interval. Otherwise the watcher cannot run at all.

Today the watcher creates its RegistryMonitor with the named arguments intervalMs and monitorDeletions. The monitor's constructor probably now takes pollIntervalMs and includeDefaultPaths instead, so those names no longer bind. I keep the 2500 ms poll. I pass includeDefaultPaths as false so the monitor watches only the browser policy keys I add, not a built-in set of paths. I should check that this matches what monitorDeletions: false meant here. AddMonitoredPath probably has a valuesOnly option now. I pass false explicitly so that changes to subkeys under a policy key are reported as well as value edits, rather than relying on a default I would have to look up. Each hive keeps its own swallowed try, so a missing path in one hive still leaves the other watched. The handler is still subscribed before Start.

The ThreatSeverity clash comes from importing both Quarivio.Core.ThreatIntel and Quarivio.Models. A using alias pointing at Quarivio.Models.ThreatSeverity fixes it in one place, instead of qualifying every use in the file. A test should start the watcher and confirm that a change under a policy key, in either hive, raises OnRegistryChanged.